When saving a new project-type record fails inside the database, for example because a trigger aborts the insert, the screen shows no error to the user. The failure is only traced. The user should see an error naming the screen that carries the database's message, and no row should be left behind.

Today the catch block around the save calls ZZTrace.Error and then tries Trans.RollBack. Nothing reaches the view's Exceptions collection, so Screen.Exceptions comes back without any error. The page looks as if the ADDNEW went through, while the record is silently missing. The duplicate-code path already reports "PJTP_CODE DataExist A" through Exceptions, so the natural fix is to also add a LogisticException("UID02174A", "Error", xe.Message) in the catch block. That uses the same channel and keeps the underlying message. I add it before the rollback attempt so a failing rollback cannot swallow it.

The test extends the add-new case. A BEFORE INSERT trigger on PROJTPM calls RAISE(ABORT, 'not now'), and then the test presses ADDNEW with code "B". It pins three things: the exceptions text starts with "UID02174A Error", it contains "not now", and Row(db, "B") is null, which confirms the rollback left nothing behind.